Decimal values and decimal constraints are parsed using whatever culture the machine runs under. On a machine whose culture uses a comma as the decimal separator, a value like "2.5" parses wrongly or fails to parse. Comparisons and validation then give wrong results. Decimal text should be read the same way on every machine.

In this file the Decimal and NonNegativeInteger cases set NumericValueToCompare by calling double.TryParse(StringValue, out temp). That overload uses the current thread culture. Stored values and constraint strings are probably written with a dot decimal separator. Under a comma-decimal culture, "2.5" fails to parse, so NumericValueToCompare becomes null. Or, because the dot may then be taken as a group separator, it may come out as 25. I will pass CultureInfo.InvariantCulture so the result no longer depends on the machine.

I am keeping the number styles close to the default overload by passing NumberStyles.Float | NumberStyles.AllowThousands. That way exponents, a leading sign and comma grouping are still accepted, and the only change is the culture. The same decimal TryParse calls in the value-description and constraint-test files need the same change. Otherwise a value and its constraint could parse differently. A test should run under a comma-decimal culture such as de-DE and check that "2.5" gives 2.5 and "1,000.5" gives 1000.5.